A process record whose command line or executable path contains a comma, such as anything installed under "C:\Apps, Inc\", does not survive being turned into its comma-separated data string and read back. The fields shift, so the wrong values land in the wrong properties and the creation date is lost or wrong. Text fields holding commas, and quotes alongside them, need to round-trip intact, while ordinary records keep their current layout. Separately, the WMI objects used to look up a process owner are never released, and they should be freed once used.

ToDataString writes a leading comma, then the four numeric fields, then Name, CommandLine, ExePath, User and Domain as raw text, then CreationDate as the ToBinary value. FromDataString splits the buffer on every comma and expects eleven fields, with field 0 empty. As soon as any text field holds a comma there are more than eleven pieces. The length check still passes, but everything after that comma is read from the wrong index, including the binary date at the end. Command lines with quoted paths containing commas are common enough that this has to be fixed in the format.

I want to quote the text fields CSV-style and double any quote inside them. Quoting every record would change the format for the ordinary case and could break anything that reads these strings today. Instead I quote only when one of the five text fields contains a comma, and then I quote all five, so the reader never has to decide field by field. Concatenating the five fields and calling Contains(",") is enough to make that decision. On the reading side the plain split stays the fast path. A quoted record always has at least one comma inside a field, so the plain split yields more than eleven pieces, and only then do I re-split with a small scanner. The scanner tracks whether it is inside quotes, turns a doubled quote inside quotes into one character, drops the other quotes, and ends a field only at a comma outside quotes.

Edge cases: a field with quotes but no comma is written unquoted and comes back through the plain split with its quotes intact, which is correct. A quoted empty field becomes an empty string. A record written earlier, with an unquoted comma and no quote characters, takes the new path but splits exactly as before, so it is no worse than it was. When quoting, Quote calls Replace on each text field, so I still need to check that these fields can never be null when ToDataString runs.

In the constructor, GetOwner is invoked on a ManagementObject built from the Handle, and its out-parameters come back as a ManagementBaseObject. Neither is disposed, so the underlying WMI resources wait for finalization, and this runs once per process in every baseline. I wrap both in using blocks. I keep the empty catch so that a failing GetOwner still leaves User and Domain empty. A null result from InvokeMethod is fine inside a using statement, and the existing null check stays.

The same leak exists in the service. The process-created handler builds a ManagementObject per event, and the baseline code never disposes its ManagementObjectSearcher or the collection returned by Get. Those should get matching using blocks, so that process data is read the same way throughout.

The test should go through the existing round trip: set CommandLine to a quoted path containing a comma followed by an argument, set ExePath to a path with a comma, and check that FromDataString succeeds, that Compare against the source is true, and that CreationDate matches. That checks the quote doubling, the splitting at commas outside quotes, and that the last field is still read from the right index. The existing assertion that a short string like ",1,2,3" is rejected should keep passing unchanged.